Rows in the hero-inherit selection list (and in the guild mutual-help list) sometimes act on a missing list reference. They copy the parent list once when the row wakes up, so any row whose list is assigned later keeps a null or stale reference. Each row should always reach the list it currently belongs to.

Right now `Awake` in `HeroInheritSelectInfiniteItem` casts the base `scrollRect` to `HeroInheritSelectScrollRect` and keeps the result in a field. That captures the value once, at wake time. If the owning list sets `scrollRect` when it binds its rows, which probably happens after `Awake`, the field stays null. A pooled row that is rebound later keeps pointing at the old list. Moving the assignment into some later hook would only narrow that window, and I would have to find the right hook for every path.

I'd rather turn the field into a read-only property that casts `scrollRect` on every access. Callers keep the same name, so existing uses such as `BtnSelect_OnClick` need no edits. A wrong type would still throw at the point of use, and a null base still gives null. `GuildHeroHelpInfiniteItem` has the same pattern and needs the same fix. A test should bind a row after `Awake`, then click it, and check that it reaches the list it was bound to.